The API address override from the API_URL environment variable is applied inside the shared app options, so every options object built anywhere silently takes it. The override should apply only when the app itself launches. Options built directly should keep the address they are given.

Today the ApplicationOptions constructor passes Environment.GetEnvironmentVariable("API_URL") ?? apiUrl to ApplicationOptionsBase. So whenever the variable is set, any instance takes it, whatever the caller passed. The new tests start the app in-process against a test server and call things like NewsRepository.Create(app.Server.Options, …). Those options probably go through the same constructor. A process-wide variable reaching every instance makes it hard to reason about which address a given object uses.

I am moving the override to the launch path, into SplashActivity, and leaving ApplicationOptions a plain pass-through of apiUrl. I will not add a flag or a second constructor to opt out. The override belongs to app startup, not to the options type. SplashActivity should keep the same rule: an unset variable falls back to the configured address. Because ?? only catches null, an empty string would still win there, and I need to decide on that. The summary comment should point to SplashActivity, and the System using goes away. Tests should check two things: a launched app talks to the address from API_URL, and options built directly keep the apiUrl they were given.